Across the generated VIVA type classes, the null checks on the declared element type in `encode` and on the `type` argument in `createObject` first cast an `XBQualifiedName` to `System.Xml.XmlQualifiedName`. The null checks should test the `XBQualifiedName` value as it is. A null declared type must still write no xsi:type, and `createObject(null)` must still return the base type.

Today `DKZ04_A_Typ.createObject` checks `(XmlQualifiedName) type == null`, and both `encode` methods guard `encodeXsiType` with `(XmlQualifiedName) elemDeclType != null`. The same pattern appears in other generated types in several forms: `(System.Xml.XmlQualifiedName)`, casts on both sides, `!(... == null)`, and `!= (XmlQualifiedName)null`. What "null" means here depends on how `XBQualifiedName` relates to `XmlQualifiedName`. It may be a reference conversion or a user-defined operator, and the comparison may pick up `XmlQualifiedName`'s overloaded `==`. It is unclear which applies. Either way, the check is tied to System.Xml and to whatever the conversion does with a null input. I want the question "was a declared type given?" to be a plain reference test on the parameter's own type.

The fix is simply to drop the cast and keep each condition's logic the same: write xsi:type only when `elemDeclType` is non-null and differs from `XSD_TYPE`. I considered a helper, but the conditions are trivial and a helper would add a name to every generated class for no gain. A `using System.Xml` may become unused in some files. That probably needs a look, but it is harmless. Since the pattern appears in many classes, every variant has to be found, not just this file. Tests should pin down three cases. A null declared type emits no xsi:type. A declared type equal to `XSD_TYPE` emits none. A different declared type emits it. `createObject(null)` should yield a plain `DKZ04_A_Typ`, and `createObject(FI_DKZ04_A_Typ.XSD_TYPE)` should still yield the derived type.